Picking up a big-size item starts a timer that later resets the ball to its original scale. If the player picks up a small-size item or another big-size item before that timer ends, the old timer still fires and snaps the ball back early. Each new size pickup should cancel any pending reset from an earlier big-size pickup, so the newest size effect lasts its full time.

Right now DoBigSize sets transform.localScale to bigSizeScale and fires off SetOriginalScale as a coroutine without keeping a handle to it. That coroutine is probably a wait of about ballSizeTime followed by a scale reset, which I should confirm. DoSmallSize sets isSmallSize, records smallSizeStartTime and shrinks the ball, but it has no way to cancel a reset that is already pending. So a big-then-small pickup has the stale coroutine undo the small size partway through. Two big pickups in a row stack two coroutines, and the first one ends the second effect early.

I'll store the Coroutine returned by StartCoroutine in a field. Both Do methods will call StopCoroutine on it when it is non-null. StopAllCoroutines would be simpler, but it would also kill unrelated routines on this behaviour. A test should check that big-then-small keeps the small scale through its own duration, and that big-then-big lasts a full ballSizeTime from the second pickup.